The legacy widget factory still builds separate "Anonymous…" widget classes for legacy interfaces such as input, checkbox, combo box, text, inline expression, container, image and if. These classes duplicate the real widgets. They also keep upgraded legacy content from being the same kind of widget as everything else. The factory should produce the ordinary built-in widgets instead, created in the given parent and left without a name.

Today the static constructor of LegacyWidgetFactory fills InterfaceToCreateActionMap with lambdas. Each lambda news up a parallel anonymous type, such as AnonymousInput, AnonymousBooleanInput or AnonymousStaticSelectorInput, and then assigns Parent through an object initializer. That keeps a second family of widget types alive just for legacy conversion. I want each entry to build the real widget directly: Input, CheckBox, ComboBox, Text, InlineExpression, Container, Image and If. I use their (parent, name) constructor with a null name, so the widget is born in its parent rather than attached afterwards. That matches how AddCorruptWidgetPlaceholder elsewhere creates an unnamed InlineExpression. Image has to be written as WebWidgets.Image, probably because an unqualified Image is ambiguous here, the same qualification the ImageAttributeSuggestionProvider now uses. I'll update the doc comment to say the widgets are built unnamed in the parent.

One thing still needs a look. The lambda parameter is an IParent, while AddCorruptWidgetPlaceholder casts its parent to an IParent<AbstractTopLevelWidget> before passing it. I have to confirm these constructors accept what the factory hands them. The old Anonymous classes should probably go once nothing else references them. A test should create each legacy interface through the factory and check three things: the concrete type, that the parent is set, and that the name is null.